The view models and service code have naming that makes them hard to read and search. A method name misspells "announcements". Some locals carry underscore prefixes that make them look like fields. Others have opaque names such as temp, s, r and task, which hide what they hold. I want these renamed to clear, correctly spelled names that follow the usual C# local conventions. No behaviour should change, because this is a readability cleanup.

In this view model the private method that reloads announcements is spelled LoadAnouncements. It is called from two places: the lazily created Command behind the load-announcements command property, and the Task.WhenAll that also runs GetTweetsAsync and LoadUpcomingActivities. I'll rename it to LoadAnnouncements and update both call sites together, or the file won't compile. A plain rename is enough. It is private, so nothing outside the class should reference it, though I'll search the project to confirm there are no reflection or binding-by-name uses.

In LoadUpcomingActivities the local list is named _activities, which reads like a field. I'll call it activities. The logic stays the same: it is assigned inside Task.Run, filtered to favourites whose StartTime is after DateTime.Now, ordered by start time, trimmed with Take(10), and used to size _upcomingList at 100 per row. The captured-variable pattern and its null initialiser stay as they are. The field _upcomingList keeps its underscore, since it really is a field.

The same cleanup goes elsewhere. In the activity-grouping view model, temp becomes activities, s becomes speaker and r becomes group. In the service, the deserialized Event held in a variable named task becomes model, and _multipartContent becomes multipartContent. I'll also drop the redundant parentheses around activityId in the rating URL. None of this should alter output, so the existing tests should still pass unchanged. If I add a check at all, it would be that the refresh still fills UpcomingActivities and announcements as before.